The client-facing API class has accumulated duplicated and dead code, and it is starting to behave inconsistently. It keeps its own SecureString-to-string conversion even though the project already has a shared password helper. It tracks SIP connectivity in two fields that have to be kept in step by hand. It builds the user's display name in two places, with slightly different rules, so chat login and the own-presence event can show different names. It also still carries members nobody needs, such as the print-to-fax request method. Please tidy this up without changing observable behaviour beyond making the display name consistent.

Right now the class converts SecurePassword to plain text through its own private static helper, which allocates and zero-frees unmanaged memory. That helper is called in three places: the "already logged in" comparison, the UciProxy construction, and the Base64 password handed to PhoneClient. A conversion helper is probably already exposed as UcClient.PasswordEncryption.SecureStringToString, and I want to confirm it handles null and empty input the way the private one does, returning an empty string. Once that is confirmed, I can drop the private copy and the InteropServices and Security usings that only it needed, and the three call sites keep the same semantics.

SIP state is held twice. There is m_sipConnectionState and there is a boolean m_sipConnected. SetSipConnectionState sets both, but the logout paths clear the boolean and then have to assign the state enum directly and separately. That is exactly the kind of pairing that drifts the next time someone adds a path. The boolean is only read when SetConnectionState builds the UccServerConnectionStateEvent. So I will compute it there as m_sipConnectionState == UccSipConnectionState.LoggedIn and delete the field along with every assignment to it. The event should carry the same value it does today in every path I can find, because each existing assignment already matched that comparison.

The display name is the part where behaviour actually differs today. OwnDisplayName(settings) uses MakeDisplayName with an empty fallback and then falls back to settings.LoginId. The own-presence handler instead passes LoginId as the last argument to MakeDisplayName and uses LoginId when no user is cached. I want one rule, so OwnDisplayName will drop its parameter and fall back to the LoginId property, and the presence event will call it too. Chat login happens during login, so I need to check that LoginId is already populated at that point. If it only becomes valid after the UCI connection is set up, chat could fall back to an empty name, and I would need to pass the login id through instead. While I am in that handler I will also read IsTelephonyDnd once into a local rather than twice, so both event arguments are guaranteed to agree.

The rest is removal. m_sequentialLogger-style plumbing elsewhere is being simplified in the same pass. The action queue and the essential-flag queue become one queue of tuples, so they cannot get out of step. IsPaused goes away, EnqueueSequentialEvent is renamed to EnqueueSequentialAction, and ServerTimeOffset is dropped because nothing sets it away from zero. In this class, RequestPrintToFaxDialog is removed but the PrintToFaxDialogEvent stays, so I will reword its summary so it no longer points at the removed method. Whatever raises the event now needs a look to make sure it still compiles. I am also taking out the UccUtils.LoadResources() call on language change. Before I do, I need to verify that resources are reloaded elsewhere when the UI language changes, or that nothing depends on that reload, because otherwise localised strings would go stale.

I am deliberately not putting a cached "is SIP connected" property back in another form, and not keeping a settings overload of OwnDisplayName. Either would just recreate the duplication I am removing.

Tests should pin down several things. The connection event's SIP flag should be true exactly when the SIP state is LoggedIn, including after SIP logout and full logout. The own-presence event and chat login should yield the same display name with and without a cached REST user, and should fall back to the login id when first and family names are empty. The "already logged in" check should still match identical passwords and treat null and empty passwords as equal.